The two tests checking that Edit on a listed plan or questionnaire opens it in its form, and that what is saved there shows up in the list, each repeat the same long block. It builds a host form with the paged grid, runs a timer that closes the "saved" message box and the editor form, and invokes the grid's cell-click. Only the editor type, the list mode, the options and the few lines that change the form differ between them. I want that shared harness written once so that each test states only what it edits and asserts, and so a third such test is cheap to add.

Right now each of the two edit tests owns a full copy of the UI driver. It keeps a reference to the host form `form0` and a tick counter, and starts a 200 ms `Timer`. On every tick it walks `Application.OpenForms`, skipping forms that need invoking and skipping the host. Anything that is not the expected editor is closed, which covers the "was saved" message. On the first tick the editor is changed and its Save button clicked through `BeginInvoke`. After tick 3 the editor is closed. The host builds an `IntervPlansQuestPagedGridView`, calls `InitPlansQuestPagedGridView` with the Id and Edit columns, shows itself, populates the one listed item, starts the timer and reflects into `OnCellContentClick` on cell (1, 0). Because that click opens a modal dialog, the call blocks until the timer closes everything.

Between the two copies only a few things vary. One is the editor type, `IntervPlanForm` or `QuestionnaireDetailsForm`. Another is the first argument to `InitPlansQuestPagedGridView` (true for plans, false for questionnaires). The options argument is null for plans and a `QuestFormsOptions` for questionnaires. The listed item differs too. The last is what happens on tick 1: the plan test ticks the single checkbox and finds the button whose text is "Save", while the questionnaire test selects the first child tree node, records its text, sets the combo to "No" and takes the panel's only button.

I'll pull this into a static generic helper, `ClickEditInTheList<TForm>`, constrained to `Form`. It takes the plans flag, the options typed as `IntervPlanQuestFormsOptions` and the listed `IntervPlanQuest`. It also takes a `Func<Form, Button>` that applies the edit and returns the button to click. The helper keeps the `BeginInvoke` of `PerformClick`, so the caller never has to remember it. Having the delegate return the button, and not click it itself, keeps the deferred click in one place and matches what both tests already do. I considered passing a type object and checking with `GetType()`. A generic parameter keeps the `is TForm` check the same as today, subclasses included, and reads better at the call site. I still need to confirm that `QuestFormsOptions` converts to `IntervPlanQuestFormsOptions` and that null is accepted for plans. The current code passes both into `InitPlansQuestPagedGridView`, so that is very likely.

The questionnaire test also captures the shown node text into `shownAnswer`. A local captured by the lambda keeps working, because the delegate runs on the UI thread before the blocking click returns, and the assertion comes after it. The timing stays exactly as it is: tick 1 edits, later ticks close message boxes, and after tick 3 the editor is closed. So this is pure restructuring and behaviour must not change. The comment in the close branch becomes generic ("the 'was saved' message"), because the helper serves both cases.

Each test keeps its own data setup and assertions. The plan test creates and saves a schema and plan and builds the listed `IntervPlan`. It then asserts that `DateCompleted` is today on both the listed object and the reloaded one. The questionnaire test keeps its SQL inserts and its assertions on `shownAnswer` and `DateLastModified`. No other file needs touching, since the helper is private to this test class.

What the tests pin down should not move. Edit opens the right editor for each list mode. The edit made in the editor reaches the in-memory listed item and the stored record. The questionnaire editor shows the stored answer "1. Have you ever had asthma? [Yes]" before it is changed. If both tests still pass after the move, the harness has been extracted without changing what it checks.